The request code in CallApi has needless clutter: a constant path segment wrapped in string interpolation, a throwaway variable created only to throw an exception, and a redundant numeric conversion when building the error name. It should read cleanly and behave exactly as it does now.

Today CallApi builds the base URI by interpolating the literal "v1" inside another interpolation. On a non-OK status it creates an exception in a local named x and then throws x. For a coded API failure it builds the error name as "err_was_" plus Convert.ToInt32(errorCode). Related files are getting the same kind of tidying, such as clearer names and dropped unused locals, so this method should follow suit. Folding "v1" straight into the string gives the same URI, and throwing the new exception directly loses nothing.

The one point that needs care is the error name. Dropping the conversion only keeps the text the same if errorCode is already an integer, so I still need to check its declared type. If it were a string with leading zeros, or a floating value, the produced name such as err_was_5 would change. A test should pin the error name for a known code and the exception thrown on a non-OK status.